The JPEG parser exposes the number of image components under the name `CloseConfig`. That name says nothing about what the value is, which makes the image-embedding code that builds Decode arrays and picks color spaces hard to read. Give it a name that says what it holds.

When the parser reads the start-of-frame segment, it takes the byte at segment + 5 and stores it in `CloseConfig`. It then uses that value to size the `components` array and to bound the loop that reads the three-byte entries for each component. The graphics code reads the same property in two image-building paths, three times in each. There it adds one min/max Decode pair per component, inverts those pairs when `HasAdobeMarker` is set and the value is 4, and switches on it to choose gray or other color spaces. So the value is plainly the component count, and the name `CloseConfig` hides that. `FormatFunction` and `Exit` are unclear too, but I leave them for separate work and keep this step to one rename.

I rename the property to `ComponentCount` and keep the private setter and the parsing logic as they are. Every caller has to move to the new name, including both image-building paths in the graphics code. Since it is internal, I should search the project for any other uses. Behaviour should not change. Tests should pin down that a four-component JPEG with the Adobe marker still produces eight Decode numbers in inverted 1 0 pairs, and that one-component input still gets a gray color space.